The hired-project photos page still fetches its images through an old order-image call and shows them in a single carousel. It should load the order's images from the customer order service, like the other project screens now do. Each photo should appear as its own card with a remove action and no edit.

Today the page starts a task that asks IOrderService for GetHireProjectsImages(_OrderId). It sets ImagesCount from the list, counting null as zero, and adds one CarousalContainer fed with list, Source and RemoveImage. The other project screens are moving to IOrderService.GetCustomerOrderImages and wiring image tiles through OnTapped and OnEditTapped. So this page should use the same service call and the same ImageView tile, and the carousel goes away. GetCustomerOrderImages is awaited elsewhere, so it is probably asynchronous. Inside the existing Task.Factory.StartNew lambda I take its .Result. That blocks a worker thread, not the UI thread, and it keeps the change small. Awaiting the call directly would be cleaner, and I may switch to that later.

I add one ImageView per item, setting _Model, ImageId, BindingContext and OnTapped = RemoveImage. I leave OnEditTapped unset because this page offers no edit. A null list must add no tiles and must still leave ImagesCount at zero, so I use a null-conditional ForEach. RemoveImage has to match the OnTapped delegate's signature, and that needs a check. I also need to confirm that MainStack is cleared before a rebind, or the tiles could appear twice. A test should pin three things: a null list adds no tiles and sets the count to zero; N images give N tiles; and tapping a tile calls RemoveImage for that image's id.